Near the right edge of the screen, the color picker's magnifier HUD runs partly off-screen. It should flip to the pointer's left early enough that its whole info panel stays visible. A picker is of little use if its readout is cut off.

Today the horizontal flip test compares desiredLeft + magnifierSize + 20 against screenWidth, and the flipped position subtracts magnifierSize + 24 from the cursor X. The HUD bitmap, though, is Math.Max(magnifierSize + HudPadding*2, panelContentWidth) wide. The comment puts that at 320, which is much wider than the magnifier. So at a pointer somewhat in from the right edge, the check still passes, and the panel's right part goes past the screen. The vertical check already accounts for magnifierSize + InfoPanelHeight, so only the horizontal one uses the wrong extent.

I'll hoist panelContentWidth above the edge checks and use it in both the condition and the flipped offset. The later clamp to 4 still guards the left edge after a flip. Using hudWidth itself would need the calculation moved up too, but the panel width is what actually dominates. A test should place the pointer near the right edge (for example 200 px from it) and assert that the last HUD bounds' Right does not exceed the cursor X.